The server can now offer a rummy player a switch to another game. The offer comes with a header, content, a list of switch options and an autoclosure time in milliseconds. Today the rummy client drops this frame. At the table it falls through to the "Unprocessed Message in Rummy Game" log, and in the rummy lobby every frame is only logged. The offer should be kept wherever it arrives. When the server asks for the popup to be shown, the player should see it, and it should close on its own after the given time, as poker and teen patti do.

In the rummy handler, the table's switch handles a few game frames and sends everything else to the default branch. That branch clears isProcessed and logs the frame. processLobbyMessages does nothing except log "Unprocessed Message in Rummy Lobby". A CMD_RUMMY_SWITCH_POPUP_RES frame is therefore lost in both places. The player never sees the offer, and no other code gets to read it.

I am handling it the same way as the poker and teen patti handlers, which deal with their own switch frames at the table and in the lobby. I decode a SwitchPopUpResponse and store it with GameData.Instance.setSocketMessage. I also pass it to SwitchPopUpResponseCommon.Instance.SetData, probably so the popup scripts can read it there. Only when showPopUp equals 1 do I load a popup into PopupLayer.Instance.layer1, call setSwitchPopResData, and call showPopup with autoclosure divided by 1000 to turn milliseconds into seconds. That is integer division, so any part of a second is dropped. The table uses SwitchPopupScript. The lobby uses SwithLobbyPopupScript, whose misspelt name matches the other handlers, and I keep it as it is.

Any showPopUp value other than 1 still stores the data but shows nothing. In the lobby I return early, so a handled frame is no longer logged as unprocessed. Other frames keep the old log line, and the summary comment now says so. A test should send a rummy offer at the table and in the lobby and check that the right popup appears with showPopUp at 1 and is absent at 0. It should also check that the data is stored either way, and that the close-down timer uses the value in seconds.